Items imported from a store file never show up in the screen that associates items with a price table, so a store that loads its catalogue by import cannot build any table from it. When items are associated on that screen, the choices are not kept after it closes, and reopening the table shows nothing. Imported items should be listed for a normal (non-composite) price table, each with its department. Associations made on the screen should be saved when it closes and come back in the same order when the table is opened again.

The import in Item either updates an existing code or inserts a new row, but the insert never sets ITN_COMPOSTO. The new row probably gets a column default rather than 0. Non-composite price tables list only simple items, so imported items never reach the list. I'll insert them with ITN_COMPOSTO 0 and update the class summary so it says imported items are simple. On the form side, OnFormClosed rewrites Ordem from 0 to n-1 to match list position, but nothing saves the table. The comment assumes some later reader picks up the new order, and there is probably none, so associations disappear. I'll call Tabela.Salva() right after renumbering. Calling it even when ItensTabela is empty is deliberate, so clearing every association also reaches the database.

The screens show an item's department by name, but the generic CarregaEntidade fills the VO by reflection and does not resolve DPT_SEQUENCIAL into a DepartamentoVO. A join in the base SQL would touch every entity. Instead I'll make CarregaEntidade virtual and override it in Item. The override loads the store's departments once per instance into a dictionary keyed by Sequencial. When the column is absent, null or unknown, it falls back to an empty DepartamentoVO so the list never hits a null.

The test should open the screen the way frPrincipal does, through TabelaPrecoInicial by reflection. It imports three items in one department, creates a table, and expects all three listed. It selects everything except 500001, invokes btAssociarItens_Click, and expects two associated items. After closing, the database should hold two rows for that table. On reopening, the associated list should show 500002 then 500003, which pins both the saving and the order.